The garage grid item element decides whether an item is a body, spoiler, wheel or paint part by checking the item DB's parts type against a separate parts-list enum. It then casts that same number to its own sound type, so two enums must quietly agree. The class should depend only on its own sound type and the item DB's parts type numbers. Icon placement, icon scale and the part sound must not change for any part. The doc comment should say the numbers must match the DB.

Today the element reads partslevel from the item DB's i_PartsType column. It compares that value with (int)ItemPartsList.PartsBody, PartsSpoiler, PartsWheel and PartsPaint. It then stores (SOUND_TYPE)partslevel in m_itemType. Body gets the base icon position and scale. Spoiler and wheel get the min position and scale. The SOUND_TYPE doc comment already says Body, Spolier, Wheel and Paint must keep the numbers of the matching ItemPartsList entries. So the class really relies on two enums lining up, and the cast hides any mismatch. Other parts of the codebase are being moved onto single shared types, and this reference to ItemPartsList probably has to go as part of that. I should still check that nothing else in this class uses ItemPartsList.

The simplest fix is to compare partslevel directly with (int)SOUND_TYPE.Body, Spolier, Wheel and Paint. Then the number that picks the branch is the same number that gets cast. I'll keep the misspelled Spolier name, since renaming it would touch every use for no gain. I'll also rewrite the doc comment so the contract is stated against the item DB's parts type numbers rather than another enum.

Edge cases: values start at 1 because the sound index is (int)type - 1. Body therefore plays sound 0, and Destroy, at 6, plays sound 5. I need to confirm that SOUND_TYPE's numbers for the four parts really equal the DB's i_PartsType values. A test should feed each of the four parts types and check m_itemType and the icon position and scale. It should also check that any other value keeps going to the existing fallback branch.